The shared model classes in this file still carry the old "zenlelix" prefix. That covers the user, version, archive, product, domain, application and tool info types, and the types the edsApp sub-component talks to. The rest of the project is being moved to the "csi" naming and the selbeZa namespace, so these references no longer match the component, object, task-manager and action-command types they depend on. The build breaks or stays inconsistent until they line up. I want this file to use the same prefix as everything else, with no change in behaviour, so the project compiles as one consistent codebase.

This file sits in the selbeZa namespace. It declares a handful of plain data holders: the user record with Nominativo, username and password, and the version info built from appCode and version. It also has archive info with name, filename and mode, product info with its URLs and limits, domain info holding a list of applications, and application info holding config objects and startup actions. Tool info comes last. Alongside these lives edsApp, an ISubComponent that holds a reference to a component. It delegates getObject, builds printDocument through the task manager, reports its object name from the task manager's app code, and shows an error through the action-command class when a file cannot be converted.

Every one of these data holders is named with the zenlelix prefix, and so are the component, object, task-manager and action-command types they refer to. The partial component class in the other files is becoming csiComponent in the selbeZa namespace, coming from selneNor. Its object, data-node, config-object and similar types are moving to the csi prefix along with it. Its lookup method is now getCsiTypeByName. So edsApp's constructor, setComponent, getObject, getExtendedProperty, setDefault and updateCommands all name types that are going away, and printDocument calls a method that is being renamed. If I leave this file alone it stops compiling.

The fix is a pure rename. The classes declared here become csiUser, csiVersionInfo, csiArchiveInfo, csiProductInfo, csiDomainInfo, csiApplicationInfo and csiToolInfo, and their constructors follow. References to the component, object, task manager, application info, config object, action object and action command switch to their csi names. The parameter names zenlelixObj become csiObj, so nothing in the file still says zenlelix. I could add type aliases or keep thin wrapper classes under the old names to soften the move. But the whole project moves together, and aliases would leave two spellings around to confuse later readers. A clean rename is simpler. The class name edsApp and the namespace selbeZa already fit, so they stay.

Behaviour has to stay exactly the same. Field initializers, constructor bodies, the null check on component in getObject, and the checks in printDocument all keep their logic: the mainObject emptiness test, ot_type > 0, and the null check on the fetched object. The Italian message text in the conversion catch stays as it is. getObjectName still returns the task manager app's code. The one spot where a rename can change behaviour without a compile error is string-based type lookup, like the Type.GetType call elsewhere that now names "selbeZa.csiDrawObject". In this file I don't see reflection by name. Still, any serialized or configured class names that refer to these info types would need a look.

Beyond this file, csiTaskManager, csiActionCommand, csiObject, csiConfigObject and csiActionObject must exist under exactly those names, or the build fails. That is probably handled in the accompanying renames, but I should confirm each one resolves. Every caller that constructs these info classes, such as whatever loads domain or product configuration, also has to use the new names. A project-wide search for "zenlelix" afterward should come back empty, apart from places that deliberately keep it, if any.

For testing, the main check is that the solution compiles. A small test should construct each renamed info class and assert its fields keep the constructor arguments. It should confirm csiDomainInfo and csiApplicationInfo start with empty, non-null lists. It should also check that an edsApp built with a null component returns null from getObject. If printDocument can be exercised with a stub component, it should still reach the main object's printDocument only when the type id is positive.